When an e-invoice is signed and no certificate is found, the thumbprint falls back to the configured CertificateThumbprint. If that setting is present but blank or whitespace, the signature records an empty thumbprint. It should get the generated mock thumbprint instead, so every signed invoice carries a usable value.

Right now the thumbprint is taken from `cert?.Thumbprint`, then `config?.CertificateThumbprint`, then a generated "MOCK_ANCE_" value made from a GUID. The `??` operator only skips null. A config whose CertificateThumbprint is saved as an empty string, which a settings form probably does, stops the chain there. The mock value is never used, and the signature carries an empty thumbprint.

I am keeping the single expression and its order. I only map a blank config value to null with `string.IsNullOrWhiteSpace`, so the chain falls through to the mock. I am not trimming the value, because a non-blank thumbprint should pass through as it is. A real certificate's thumbprint still comes first. A test should sign with no certificate and a config thumbprint of empty or whitespace, and check that the thumbprint starts with "MOCK_ANCE_". A second test should check that a non-blank config value is kept.